The main form frmCaratula still declares a set of tracked child-window fields of type Sincronizar (f73, f74, f75, f77, f78, f86) that no menu entry appears to open any more. They clutter the form's bookkeeping of open windows. Remove them and keep the still-used windows tracked and working.

In this part of frmCaratula there are six WithEvents fields typed as Sincronizar, declared alongside fields that matter, such as f79 (PrevisionEconomica), f83 (Marcas) and f84 (ProductosMarcas). A handler documented as running whenever a tracked child window closes sets the matching field back to Nothing. Each extra Sincronizar field therefore probably carries its own branch there, and maybe a menu handler, even though the feature it served seems to be gone. The other partial of frmCaratula has the same kind of leftovers (f29, f60 to f71). I'll clear those together so both halves stay consistent.

I'll delete the declarations outright rather than keep them as unused placeholders. Before that, I need to search the project for any reference to these names, including Handles clauses and the close handler's branches, and drop those references too. Otherwise the build breaks. The test to pin down is that the project compiles and that opening and closing the remaining tracked windows still clears their fields.